The enum members used across the connect/disconnect and on-demand code are named inconsistently: some places write `ConnectDisconnect.connect`, others `CONNECT`, and `GetSetAction` shows `set`, `action` and `SET_ONLY` side by side. The shared enums now use one PascalCase style (`Connect`, `Disconnect`, `Set`, `Action`, `Get`, `Async`), and every caller must follow it so the solution builds and reads the same everywhere. Meter behaviour must not change.

The method that sets the disconnect control scheduler's executed script builds a dictionary from `ConnectDisconnectInput.ConnectDisconnect` to a script selector. `disconnect` maps to `DisconnectScriptSelector` and `connect` maps to `ReconnectScriptSelector`. It looks up the selector for `connectOrDisconnect`, fills the executed-script capture definition, and writes it with `BasicServices.SingleGetSetAction` using `GetSetAction.set`. Those lowercase member names no longer match the shared enums, which are moving to PascalCase. The other consumers already show several spellings, such as `CONNECT` next to `connect` and `SET_ONLY` next to `set`, so one convention is what this work sets out to achieve.

The fix here is only to rename the references: `Disconnect`, `Connect` and `Set`. I am not reworking the dictionary, for example by hoisting it out of the call or replacing it with a switch. Its documented behaviour stays as it is: it is built on every call, and any other input throws `KeyNotFoundException`, which the catch turns into a false result. The mapping must keep its direction, with Disconnect going to the disconnect selector and Connect to the reconnect one. Swapping them during the rename would compile cleanly and quietly break metering. Sibling code needs the same renames, including the execution-time and week-profile setters, the disconnect control action, the on-demand status write that used `CONNECT`/`SET_ONLY`, and `MdmRequestSyncAsyncType.Async`. Other callers still need a look.

A test should pin that Connect selects `ReconnectScriptSelector` and Disconnect selects `DisconnectScriptSelector`, that the call goes out as a set, and that an unmapped value still returns false.